When a legacy Torritix installer's uninstall string is a quoted path like "C:\Program Files\...\Setup.exe", the generated quiet uninstall command puts /x inside the quotes, so the path is broken and silent removal fails. Quoted paths need the same flags as unquoted ones.

Right now, when the uninstall command has no "/x", the code adds it with quietUninstallCommand.Replace(".exe", ".exe /x"). That works for a bare path. With a quoted path, though, the result is "...Setup.exe /x", so the flag ends up inside the quotes and becomes part of the executable path. The "/s" and "/v" handling after it appends to the end of the string, which is fine. Only the /x insertion point is wrong. I'll switch to a regex replace on \.exe"? with "$0 /x". That puts /x after the closing quote when one follows ".exe", and behaves as before when there is no quote. It also avoids separate code paths for quoted and unquoted strings.

Like String.Replace, the regex is case-sensitive and replaces every ".exe" it finds, so that behaviour stays the same. Strings that already contain "/x" are untouched, for example the "/X /qn" WOW case and the MsiExec case. I'll add a theory row to LegacyTorritixInstallerIsFoundWithAQuietCommand with the quoted Setup.exe path. It should expect the closing quote to come directly before " /x /s /v"/qn"". The existing unquoted row stays to guard the old behaviour.